The attendance library cannot be driven from a separate test project: its main module is not visible outside the assembly. The configuration file it writes puts the terminal settings under the old settings section name, so saved terminals are not found on the next start. Turning a card or password text into the number a terminal stores, and turning a stored password back into text, is also missing. I want the module usable from outside, saved settings read back correctly, and card/password conversion available, so the user and clocking jobs can be tested end to end.

Today `base` is declared as a plain `Module`, so it is Friend and a test assembly cannot reach `ConfigurazioneIniziale`, `Dispositivi`, `utenti`, `timbrate` or the read and export jobs. Making it `Public Module base` is the least invasive fix. The alternative, an InternalsVisibleTo arrangement, would tie the library to one specific test assembly. Once the module is public, the unqualified `Day(adwDate)` in the clocking line formatter is probably at risk of resolving to something other than the VB date function. So I'll qualify it as `DateAndTime.Day`, as the other calls already behave. The formatted text stays the same.

The config writer emits both the `section` declaration and the `userSettings` element as `garvarenAttendant.My.MySettings`. The settings class now lives under `pelvoVex.My.MySettings`, and the settings-loaded handler re-reads the section by that name because of how Mono's provider behaves. With the old name, whatever the writer saves would be ignored and every terminal would fall back to defaults. Both places in the writer have to use the same new name, or the declaration and the element will disagree. I should check that nothing else in the project still refers to the old section name.

For cards and passwords I'll add one conversion function next to `mPassEncryptKey`. It takes the backup number, the text and a length. It keeps the leading characters up to that length and turns them into a number with `Val` and `CLng`. Only backup 10, the password, is combined with `mPassEncryptKey`. Backup 11, the card, is left as the plain number. I'll add a reverse function for passwords that returns text. I'm keeping this in one place rather than inline at each enroll call so that reading and writing users stay symmetric. Edge cases: text longer than the length is cut off, and non-numeric text gives 0 through `Val`. An empty password should still produce an empty field on read, as the fixtures expect. That probably depends on the caller skipping the conversion when no password entry exists, which I need to check.

Tests should pin down a few things. The terminals load from App.config with the expected numbers, connection types and locations. Users merged from two terminals come back with card 123 and password 1234 unchanged when the key is at its default. A saved configuration reloads in a separate domain with the same values. The clocking exports should keep their zero-padded dates and times.